The replication batch-execution code has fallen behind the shared Excel, formula-tokenizer and data libraries it depends on. Enum members, token kinds, address modes, data source types and some method signatures in those libraries now have different names or shapes, so this code no longer lines up with them. Batch execution needs to work again against the current libraries, with the same behaviour as before: it should still detect batchable NF, GL and NL reports, validate token cells, handle option filters and write batched results back, without changing what users see.

Right now the batch executor uses the old library vocabulary everywhere. It finds formulas with SearchDirection.Next. It detects a leading unary minus through FunctionTokenType.Operator and a quoted NL argument through FunctionTokenType.Quote. It tests RangeHasFormula.NoFormula, looks for FunctionTokenSubtype.LogicalWorksheetName operands, and builds address keys with AddressMode.None. On top of that it checks FieldType.Option, rewrites functions to JetFunctionNames.Lookup, matches DataSourceType.NAV, CDS, NAV_SQL and C5, and calls TrySetFormulaList with the formula array alone. The shared libraries have moved on, so each of these now needs its counterpart in the new API.

The fix is to rename each usage to its current equivalent, not to add an adapter layer or keep aliases in the libraries. An adapter would only hide the gap and leave two vocabularies in the codebase. Most of the mappings are direct: Next becomes AcrossRows, NoFormula becomes False, FieldType becomes NavFieldType, and Lookup becomes NL. The four Navision-family source types become Navision, NavisionWebService, NavisionSql and BusinessCentral. I still want to confirm in the data library that this set covers the same sources as before, because the default-sort removal and primary-key append depend on it. The Telrirex.Excel.Shared.Extensions using goes away, since nothing in this file needs it any more.

A few mappings change meaning slightly, so I need to think them through. Testing the unary minus with OperatorPrefix is stricter than the old Operator check: a binary minus cannot shift the argument index, which is what the tokenizer[2] versus tokenizer[1] choice expects. The quoted-argument test now reads the token's Subtype as Text rather than its Type, so I should check that a quoted first argument still gets that subtype. In the dependent-formula loop the operand filter becomes FunctionTokenSubtype.Range. That loop skips references qualified with another sheet, so range operands must still carry their sheet name in a way the existing check can read.

Address keys matter most. tokenCells holds addresses that are compared against precedentCell.GetAddress. The last-cell address is built with ExcelReference.GetString using false, false, which is probably the relative form, so I switch the GetAddress calls to AddressMode.Relative to keep the keys the same shape. If they don't match, validation would quietly stop finding token cells. Other files need the same treatment: the old RangeRelative/AbsoluteRow checks become RowAbsolute/ColumnAbsolute, GetString gets its extra arguments there too, the IsNameDefined/GetValueFromName extension calls move to EnumUtility, and argument separators are now recognised as FunctionTokenType.Argument.

TrySetFormulaList now takes two extra booleans. I pass false and true at all three write-back sites. I should read their definitions before settling on this, because they decide how the batched formulas are written into the token range, and every site must behave the way it did before.

Tests should cover several cases. An NF or GL formula, with or without a leading minus, should still mark a report as batchable. An NL formula with a leading minus and a quoted or First, Last or Sum first argument should be recognised. Token-cell validation should still match precedent addresses against tokenCells. Option-field values on local sources should still be converted to integers. Navision and Business Central lookups should still drop the default sort and add the primary key.